Online play garbles messages. When a shorter message follows a longer one, the receiving side reads leftovers of the earlier message after the new text. When the other side disconnects, the receiver keeps going instead of stopping. When several messages arrive while one is still being applied, the later ones can stall and never be applied, so the game silently falls out of step. Separately, loading a replay while characters exist but no child window is open crashes the application. All messages should arrive intact and be applied in turn, and loading a replay should work without an open battle.

The receive loop calls cliente.Receive(recibidos) and ignores the count it returns. It then decodes the whole recibidos buffer and trims only '\0'. The buffer is reused, so a short message like "Turn:1" that follows "Turn:abcdefgh" decodes with the tail of the older text still attached. The recibidos != null check is always true, so it guards nothing. When the peer closes the connection, Receive returns 0 and the loop goes on handling stale bytes instead of ending. I'll keep the return value as leidos and decode only the range from 0 to leidos. A value of 0 sets conectadoOnline to false, and only a positive count is processed. The same bounded decode has to be used in every place: the three StartsWith checks, the RecibeDatosOnline call, and the assignment to datosRecibidos.

The serialisation in SegundoBGW is the second problem. Each worker increments semaforoMultiCharacter, spins until the value equals 1, and decrements it when done. Suppose one worker is inside and held up, and two more messages arrive. The counter reaches 3. When the first worker leaves, it drops to 2 and stays there. Both waiters are waiting for 1, so neither ever runs. The ++ and -- are also not atomic. A counter of live workers is the wrong model here. What I need is a flag that says a worker holds the section. Interlocked.CompareExchange(ref semaforoMultiCharacter, 1, 0) claims it only when the flag is free. Interlocked.Exchange back to 0 releases it. The existing Thread.Sleep(100) polling can stay. Each worker already copies datosRecibidos into texto before it waits, and that copy still matters because the next message overwrites the field. The order among waiters isn't guaranteed, but nothing can deadlock any more. The field has to be of a type Interlocked accepts, such as int, and that needs checking.

The third fix is in the replay load path. With numeroPersonajes > 0, the code reads MdiChildren[0].Name, which throws when no child is open. Guarding it with MdiChildren.Length > 0 means there is no battle to confirm quitting, so the load just proceeds.

Tests should pin down the following:
- Over a real connection, sending "Turn:abcdefgh" and then "Turn:1" leaves datosRecibidos equal to "Turn:1", ignoring trailing nulls.
- If SegundoBGW is driven by separate BackgroundWorkers while the first one is held up by mandaDatos, with a "PruebaManda" followed by two "PruebaRecibe" messages, recibeOk eventually becomes true.
- A check that loading a replay with characters but no MDI child does not throw would be worth adding.